When our customer grids run under Mono, the horizontal scroll goes wrong if some columns are hidden. Mono counts those hidden columns as though they sat before the visible ones. The grid should scroll sideways correctly on Mono whatever columns are hidden, the same as it does on .NET.

Today `ApplyFillColumnMode` takes the visible columns ordered by `DisplayIndex`. It resets any Fill auto-size mode on the visible columns to NotSet and makes the last visible column Fill, so that column takes the spare width. It leaves hidden columns at whatever `DisplayIndex` they already have. Mono's horizontal scroll calculation counts hidden columns that sit before the shown ones, so a hidden column near the front throws the sideways scroll off. The least intrusive fix is to move every hidden column to the end of the display order before the visible columns are collected. I do this by setting each one's `DisplayIndex` to `dgv.Columns.Count - 1`.

Each time one of these columns moves to the end, the other columns shift down and keep their relative order. The visible columns therefore end up in front, in the same order as before. The Fill logic is untouched and still picks the right last column, because it runs after the reorder. An alternative would be to compensate inside a Mono-specific scroll path, but that would be more invasive. A test should use a grid with hidden columns at the front and in the middle. It should check that the visible columns keep their order and come first, that hidden columns follow them, and that the last visible column gets Fill.